This module filters device replies by target and port before it passes serial data on to COMRX$. Two things go wrong today. The target match is a bare prefix, so a module set to target 3 also accepts replies meant for target 30 and up, and acts on another device's data. Also, when a reply has no "msg" field, a literal "-" is sent out on COMRX$ as if the device had sent it. Each module should accept only replies for its exact target ID, and a reply with no message should send nothing on COMRX$.

Inside RX$'s change handler, each reply is cut out with Gather on "]}" into TEMPRX$. It is used only if Find locates both TARGET$ and PORTTEMP$ in it. Both match strings are built once at startup. PORTTEMP$ is "port":"N" with a closing quote, so port 2 cannot match port 20. TARGET$ is only "p_targetId":N with nothing after the number, so target 3 matches "p_targetId":30 and any other ID that begins with 3. After the filter, MSG$ comes from SEARCH on "msg":" up to the next quote. It goes to COMRX$ whenever it is not empty. SEARCH returns "-" when the key or its closing quote is missing, so a reply without a message pushes "-" to whatever is wired to COMRX$.

For the target, I'll end the match string with the comma that follows the value in the reply JSON. That bounds the number the way the quote already bounds the port. The other modules that share this reply format are getting the same comma form, so all filters stay consistent. Parsing the number out and comparing it as an integer would also work, but it adds a second SEARCH and Atoi for no gain. The comma relies on p_targetId never being the last key in the object. I need to check that against real replies, because if it ever is last, the reply will be dropped. TARGET$ also grows by one character, so its declared size needs a look to be sure a five-digit ID plus the key and comma still fits.

For the message, I'll add "-" to the condition next to the empty-string check, so neither value reaches COMRX$. STATUS$ and MSG$ still update as before. A device that really sends "-" as its whole payload would be filtered too. I accept that, because SEARCH gives no other way to tell "missing" apart.

A test should cover several cases. With TARGET_ID 3 and PORTID 2, a reply with "p_targetId":30 must be dropped. A reply with "p_targetId":3, and "port":"2" must be accepted. A matching reply with no msg key must leave COMRX$ untouched, and so must one with an empty msg. A matching reply with a real msg must still forward it exactly.